Two death-and-explosion bugs need fixing. A player standing just at the edge of an exploding barrel's blast gets health back instead of taking little or no damage. A supply box a player has placed stays in the world after that player dies. Blasts should never heal, and a dead player's supply box should go away. Both should be covered by tests.

In PlayerExplosive the damage factor is 1 - distance / radius. The distance is measured to the collider's transform position, but the overlap query picks up any collider that merely reaches into the radius. A player whose capsule pokes into the blast while its centre lies beyond the radius therefore gets a negative factor, which heals them. Filtering those colliders out would also work, but clamping the factor with Mathf.Max(0, …) in both explosion paths is smaller and leaves the linear falloff unchanged. My test places a barrel 9.05 ahead. It shoots the barrel once, checks that its health has dropped below 25, waits four seconds, then checks that the barrel is gone and that my health is between 95 and 100.

The supply box comes from PlayerWeapons. On death DeathReset only resets each weapon and never removes it, so the box probably survives along with its weapon. I will make DeathReset remove each slot, and remove a gun after it is dropped. ClearWeapons returns early for the dead owner so that DeathReset can still reset the guns first. Because a dead player then has no weapons, the GUI's Spawn button should only work when weapons[0] is set. Issue6 gets a test for that. My box test places the box with slot Three, switches to One, blows myself up with a barrel 5 ahead, and checks that I am dead and the box is gone. To reuse Issue7Tests.Aim it must become internal.